The sale badges on the character, ride and pet tabs of the shop's character info come from separate sell-type fields in the game data. That can disagree with the product list the shop actually shows. Each badge should reflect the current server product data for its group.

Right now RefreshSellTypeIcon passes GAME_DATA.charSellType, rideSellType and petSellType to setSellITypeIcon. These are standalone strings, so the badge can go stale or contradict the products the screens build from Shop's price data. The shop panel is already being moved to ShopDatas, which reads Shop.productDic. Its gold and money sale icons are moving to a per-PRODUCT_TYPE sell type, so this screen should ask the same source for CHAR, RIDE and PET.

ShopDatas has a badge lookup that returns "SALE", "HOT", "NEW" or "NONE". The groups before CHAR keep their badge in Shop.shopIconDic, and the others carry it on each product. Calling it here keeps the badges consistent with the lists and means I don't duplicate that rule. setSellITypeIcon keeps taking a string, so it stays as it is. I should probably check whether any other readers of the GAME_DATA sell-type fields remain. A test should set a product icon in the record and check that the matching sprite shows, and that a group with no products shows nothing.